The spread order confirmation view breaks when the per-leg lists don't line up. Symbol, Qty, OnlyCalc and TimeInForce are comma lists indexed by leg. If any of the last three has fewer entries than Symbol, building the rows throws. For example, Symbol "A,B" with OnlyCalc "0" fails on the second leg. The view should still fill in whenever Qty, OnlyCalc or TimeInForce is shorter than Symbol. A leg with no entry in a shorter list should be treated as sent, with quantity 0 and an empty time-in-force cell, so the user still sees every leg instead of an error.

Right now the loop runs over symbolarray and indexes OnlyCalcarray[i], qtyarray[i] and TimeInforcearray[i] directly. The existing comment already admits that the other three lists must be at least as long as Symbol, or indexing throws. That comment documents the fragility rather than handling it. Any leg past the end of a shorter list raises an out-of-range exception, and the whole view fails to populate. Only Symbol is guaranteed to cover every leg, because it drives the loop.

I want each missing entry to fall back to what the existing code already does with an unparseable or unknown value, so I don't have to invent new semantics. For OnlyCalc, a leg counts as calculation-only only when its entry is "1", so a missing entry should mean "sent". I check i >= OnlyCalcarray.Length first so the short-circuit avoids the index. For Qty, I pass an empty string to int.TryParse when the entry is absent. That leaves qty at 0, which the sign logic already shows as a sell of 0, the same as text that doesn't parse. For TimeInForce, I pull the code into a local, tifCode, defaulting to empty. The three comparisons then read from it, and anything other than "1", "2" or "3" already yields an empty cell. The alternatives would be padding the arrays beforehand or rejecting the ticket outright. Padding adds allocation and noise. Rejecting defeats the goal of showing the legs. The stale comment needs rewording to describe the new defaults.

Tests should pin down a few cases. Symbol "A,B" with OnlyCalc "0" should produce two rows. A leg beyond the Qty list should show quantity 0 as a sell. A leg beyond the TimeInForce list should show an empty cell. Fully matching lists, including an OnlyCalc "1" leg that still gets no row, should behave as before. Extra entries beyond Symbol's length are simply ignored, and should stay that way.